The reading display leaks GDI and window resources. Several drawing routines in FredaDisplay create Graphics objects, brushes and fonts on every repaint or hit test and never release them. The bookmark-edit and find dialogs are also never released after they close. Over a long reading session, with constant redraws and clicks, handle counts keep climbing. That can eventually exhaust GDI handles and cause drawing failures or crashes. These objects should be released promptly once each routine is done with them, and nothing should visibly change in the display.

FredaDisplay does a lot of ad hoc drawing. The progress-bar routine, the error or placeholder box routine, and the routines that draw the time string and control panel all create fonts or brushes locally. The progress bar and error box also get a Graphics from CreateGraphics. Some of these routines already dispose the Graphics at the end, but the fonts and the named brushes, such as fgbrush, bgbrush and errbrush, are simply dropped. The RSVP hit-test routine creates a Graphics and a Font only to measure "AAA". It then returns from one of four branches without releasing either. The edit-bookmark and find helpers show a form, read its fields into a result, and return without disposing the form. All of these objects wrap unmanaged handles. The finalizer frees them only eventually, and these paths run often enough that handles accumulate.

The obvious alternative is to wrap each object in a using block. That would be cleaner for early returns, but it would re-indent large chunks of drawing code and touch far more lines. I'd rather add explicit Dispose calls at the end of each routine, right after the last use. In the hit test, the font can be disposed immediately after tinySize is measured, because only the size is used afterwards. The Graphics is still needed in the Minus and Plus branches, since they draw a rectangle with it. So it has to be disposed in each of the four branches just before the return. I need to be careful that no branch returns without disposing and that nothing uses g after disposal. The dialogs are disposed after their textbox values have been copied into result, and never before.

Some anonymous brushes, such as the new SolidBrush(Color.Red) and new SolidBrush(fgcolor) passed inline, are still not disposed. I'm leaving those alone to keep the change narrow. In the routines that draw onto a Graphics passed in by the caller, I dispose only the font and not g, because the caller owns that Graphics. Whether each of those g objects really comes from a caller still needs a look, so I don't dispose something I don't own.

Testing is mostly behavioural. Repainting and clicking should look exactly as before. The GDI object count in Task Manager should stay flat across many redraws, clicks on the plus, minus, panel and page regions, and repeated opening of the find and bookmark dialogs. Hit-test results for each region must be unchanged.